The game initiator only knows how to set up the tracing app's panels, a selection table and a draw panel. The new letter game needs its own chapter selection, level selection and play panels built at startup. A scene must be able to choose which of the two apps it sets up. Loading progress must still reach completion in either app.

Today InitPanel computes progressPerPanel as 1 divided by panelCount, which is fixed at 2. It then calls InitSelectionTablePanel and InitDrawPanel. The doc comment says the count must match the number of Init*Panel calls, or the all-initialised shortcut never fires. So the letter game cannot just add calls. I add a public bool, letters, that the scene sets in the inspector. That is simpler than a separate initiator class, and it keeps the DataStore and progress plumbing shared. When letters is true, panelCount becomes 3 before progressPerPanel is computed. The branch then calls InitChapterSelection, InitLevelSelection and InitPlayPanel and returns early, so the tracing panels are never built.

The ordering matters. panelCount has to be set before the division, or each panel reports half of the progress instead of a third. The three new Init methods still need writing. They probably mirror the existing ones, and each one has to count toward the total exactly once. I'll update the comment to say 3 for the letter game. A test should check that with letters true, loading ends at full progress after exactly three panels.